The hex-send handler parses space-separated hex tokens into a byte array, but that array is named `bytte`, which reads like a typo. Give it a clear, correctly spelled name so the code is easier to read and search. This is a rename only, and behaviour must not change.

The method first sets `bytte` to an empty array from `Encoding.Default.GetBytes("")`. It checks the input with `IsHexadecimal`. When the input is valid it splits on single spaces, sizes the array to the token count and converts each token of at most two characters with `Convert.ToByte(token, 16)`. It then passes the array to `Data_sending` in every case, including the empty array after the invalid-input message box. The misspelled name is the only problem. I'm renaming it to `bytes` across its declaration, allocation, element assignment and the final call. A name like `sendBytes` would also work. `bytes` is fine because `bytes` inside `Data_sending` is a separate local in another method, so there is no collision.

The related renames in other files (`sendDataStr`, `dValue`, `receivedLength`) follow the same naming cleanup and don't depend on this one. Nothing else references this local. A test should confirm that "0A FF" still sends bytes 10 and 255, and that invalid input still sends an empty array.